In GamesGroupViewController, the daily-login and point-awarding code loads two records from the Config bucket into locals named obj7 and obj6. These names say nothing about what the records hold, so the reward logic is hard to follow. Give them meaningful names without changing behaviour.

CheckDailyLogin builds a KiiObject from the Config bucket by a fixed ID and refreshes it. The result lands in a local called obj7. AddPoints does the same with a second fixed ID into obj6, then works out a tier key from the tier argument. The numbered names look like leftovers from a longer list of config objects and give the reader no clue. From how each method uses its record, the first probably holds clock or timestamp data for the daily check, and the second holds per-tier point values. So I rename them clockRecord and tierValues.

This is a pure local rename. The bucket name, object IDs and Refresh callbacks, including their refreshedObj and e parameters, stay exactly as they are. Each name only appears inside its own method, so nothing else in the class or project should need to change. I'll still search the file to make sure no other reference to obj6 or obj7 remains. No behaviour changes, so no new test is needed, and a compile check is enough.